The update check compares the number in the update server's version.txt against the internal version of the saved company file format. That is the wrong number. The file format version and the programs' release version are separate things, so a format bump can hide or trigger updates wrongly. The check should compare the server's number with the programs' own version, which is kept in the update_version setting. Tests should prove this without depending on the file format version.

Right now isNewestVersion downloads version.txt from My.Settings.updateserver, trims it, converts it to an integer, and returns true when that number is at most getInternalVersion(). It returns true when no server is set or the request throws. getInternalVersion is the save format's version, so the comparison ties program updates to the file format. The programs already have a setting, update_version, that names their release. Comparing against CInt(My.Settings.update_version) keeps the same ≤ rule and the same fallbacks, and only changes what the server's number is measured against. I'll also update the doc comment so it names that setting. One edge case: if update_version isn't numeric, CInt throws inside the Try and the function returns true, the same as an unreachable server. That seems acceptable, but the setting's default probably still needs a look.

The test NewestOnlyWhenServerPublishesNoHigherVersion currently writes getInternalVersion()+1 and getInternalVersion() to version.txt. After the fix it has to control update_version itself. I'll set it to "5", serve "6" to get not-newest and the setup download, then serve "5" to get newest again. The test should read update_version before the Try and restore it in Finally next to updateserver, so other tests don't see the changed setting. The test still needs to pin down the boundary: an equal version counts as newest, a higher one does not, and an unreachable port counts as newest.